Several entity models in Talledex.UAU.Dal.Entity.Models build a JSON-like ToString() for logging and display. In this one, the key/value pairs come out one after another with no separator, so the log line is hard to read and impossible to split into fields. The output should put a comma between pairs, matching the other models being fixed the same way. It still does not need to be parseable JSON.

Right now ToString() opens a brace and writes Id_ric as a bare number. Then IdRin_ric, JSON_ric, UsrCad_ric, DtCad_ric, UsrAlt_ric and DtAlt_ric are each quoted and appended straight after the previous one, with no comma between them. The XML summary says this outright ("without separators"). I'll keep the current shape and put the comma at the front of each format string after the first. That avoids trailing-comma handling and matches how the sibling models are being fixed, for example the regra-inadimplência model with its _rin fields. I'm not switching to a JSON serializer. That would escape values and change the quoting, and it goes beyond the ask. Values stay unescaped, so embedded quotes in JSON_ric still pass through, and the summary should keep saying that while dropping the "without separators" part. Null strings and dates still format the way AppendFormat already handles them. Nothing changes there.

A test should build an instance with known values and check the exact string. It should confirm that a comma sits before every key after Id_ric, that nothing trails before the closing brace, and that Id_ric stays unquoted. Any log-parsing code or existing tests that expect the old run-together text probably need a look.